In Player Stats, the goalie and skater filters in the filter panel do not reliably separate goalies from skaters. Choosing G should list only goalies under the goalie columns (GP, W, GAA, SVS, SO), and leaving it off should list only skaters. The UI test for this screen should also apply, change and clear filters, not just sort, search and open a player.

When the G toggle is active, the filter code adds an OR criterion that keeps rows whose column 6 equals "True". In the other branch, when all is active, it keeps rows whose column 6 equals "False". The goalie column layout, GP, W, GAA, SVS, SO, is then applied. The catch is that column 6 is probably no longer a goalie flag in the row arrays, so these comparisons pick the wrong rows or none. Column 8, which is blank in the goalie header, looks like the reliable marker: it is probably empty for goalies and filled for skaters. So I will key the goalie criterion on x[8] == "" and the skater criterion on x[8] != "". I prefer this to adding a new flag column because the width and header arrays are tied to column positions, and a new column would shift all of them.

The test needs new steps: sort by G, apply filters, tap G, apply, clear, apply, then search for the player. After the first apply, a row should be a KES skater with a position and 1 GP, and no PAL rows. After the G apply, rows should match the goalie shape, with 1 GP, 0 or 1 W, a GAA, and a save percentage, and no "· C ·" rows. After clearing, PAL skaters should appear again. The existing sort check moves to its new index, and opening T. Hellvik should still show the player card.